When the opponent is swapped mid-battle, the NPC's item data is copied from the temporary item slots into the swap slots, but the copy always covers exactly ten slots no matter how many item slots an NPC really has. If the NPC item slot count differs from ten, items are either dropped or stale extra slots are touched, so the swapped-in opponent can end up with the wrong item set. The copy should follow the project's configured NPC item slot count. A few leftover cryptic trailing comments in the battle controller should also go.

BuildNPCSwichData runs when GlobalParam.NPCSwichFlg is set during the battle-end handling. For each index it deletes the PlayerPrefs key "TmpNPCSwichData" plus the index, then, if a "TmpItemData" key exists for that index, copies it over. Deleting first is what keeps empty slots empty, so the swap data mirrors the item data exactly. The loop is bounded by a literal 10, which ties the swap copy to one particular slot count rather than to the number of item slots an NPC actually uses.

The project already has GlobalParam.maxNPCItemDataNum, which probably describes the NPC item slot count used elsewhere when writing and reading NPC items. Using it as the bound keeps the swap copy consistent with whatever writes TmpItemData for NPCs; if that count is below ten, today's loop deletes and checks keys that carry no NPC meaning, and if it is above ten, items past the tenth are silently lost on a swap. I prefer reusing the existing constant over just changing the literal or introducing another one, since a second number would drift again. It still needs a look that maxNPCItemDataNum really is the count the TmpItemData writer uses for NPCs and not the player's slot count; the existing delete-then-copy pattern and the per-index key naming stay as they are.

The edge cases are the same as before but now scale with the constant: slots with no TmpItemData key must leave no TmpNPCSwichData key behind, and a previous swap's leftover data in slots beyond the current count is not cleared by this loop, so whoever reads TmpNPCSwichData should read only up to the same count. Whatever reads the swap slots probably ought to use the same bound, which is worth checking.

While here I also drop the trailing comments like "//battle", "//play", "//rage  nextstep" and "//torejyar" on the nextStep assignments, the EVENT position check, the DORAGE case and the NPCSwichFlg check; their meaning is unclear and they add nothing. The descriptive comment above the loop gets reworded to talk about the NPC's item slots instead of ten. A test should fill TmpItemData for every index up to maxNPCItemDataNum with some gaps, seed stale TmpNPCSwichData keys, run the swap, and check that the swap slots exactly match the item slots, with gaps empty.